The image helpers in the Drawing code use cryptic local and parameter names. SetTexture takes a parameter called text, the byte-array loader holds its stream in str, and createImageFromBBM keeps its file reader in cr. These short names make the code harder to read and review, and text even suggests a string. I want clear, descriptive names throughout, with no change in behaviour. This cleanup is part of a wider readability pass across the library.

Today SetTexture(Texture2D text) just assigns the argument to the public Texture field. The byte-array loader wraps data, offset and length in a MemoryStream called str, passes it to Texture2D.FromStream on RalvaTor.GraphicsDevice, sets the result on a new Image, then closes str and nulls it. createImageFromBBM opens a WP7Lib.IO.CReadFile as cr and reads the depth, width and height from cr.Cache. It builds the texture, fills it with SetPixels from offset 5, then releases and nulls cr. None of this is broken. The names just hide intent, and "text" for a Texture2D reads like a string. I'll rename text to texture, str to stream and cr to file.

I'm keeping this a rename and not a restructure, even though the stream handling invites a using block. Switching to using would alter disposal timing and exception paths, and that belongs in a separate change. Renaming the SetTexture parameter is safe for positional callers. C# callers using named arguments (text:) would break, so I'll probably still search the project for any such call. The other locals are method-scoped. The sibling graphics file is getting the same treatment, with aux becoming swap, the short colour names r, gr, b and l becoming red, green, blue and luma, and magic flag bits becoming named constants, so the style stays consistent. No new test is needed. The existing image-loading paths should produce identical textures, and a build will show whether anything else referenced the old names.